The master menu page's logo button and its click handler have names that break the project's naming style: a snake-case local and an underscore-prefixed handler. The navigation code also keeps a throwaway local. Tidy these so the page reads like the rest of the codebase, with behaviour unchanged.

Right now the menu page builds an ImageButton named Logo_btn, sets it to a white background and wires its Clicked to _logo_Clicked. The handler creates an Index page in a local etPage, then pushes it with Navigation.PushAsync on the menu page's own Navigation. I'm renaming the local to logoButton and the handler to LogoButton_Clicked, following the Control_Event pattern used elsewhere, for example AboutUsButton_Clicked. I'm also inlining new Index() into the push call, the same way the home page's button handlers are being simplified.

This is only a rename and an inline. The handler still pushes onto this page's own stack and not the Detail NavigationPage, and that comment stays as it is. Title stays set, and the code-built StackLayout still holds the button and listView. The handler is wired up only in code, so I'll grep for any other use of _logo_Clicked or Logo_btn, including in the XAML. There's no real logic to test, so a build plus a manual tap on the logo to confirm Index still opens is enough.